Two problems affect imports and analyses. When a file name has a period at position 4 or later, the country code is wiped. When the period comes earlier, or there is none, the country code from the previous file is kept. It should instead be the three characters before the period, in upper case, and be empty otherwise. Separately, the resistance phenotype, profile distribution and Jalraro studies can build a malformed condition when no first row variable is set. Both need fixing so that results are correct.

In the file-name parsing, the branch for `firstPeriodLocation >= 4` sets `s_fileCountryCode` to empty, and nothing sets it in any other case. So a valid name never yields a country code, and a short name quietly inherits the code from whatever file came before. I will reverse this. When the period is at position 4 or later, I take `Strings.Mid(theFileName, firstPeriodLocation - 3, 3)`, which is 1-based like the period position, and pass it through `NullSafeUpperInvariant`. In every other case the code is cleared. A period exactly at position 4 gives characters 1 to 3, which is the tightest bound. Tests should cover that boundary, a period at position 3, a name with no period, and a lowercase prefix.

For the three study types in the condition builder, the first condition is written without a leading AND. That holds for both the profile branch (`m1_AnalysisSummaryRowVariable1 == -1`) and the CODE branch. When the variable is 0, neither branch adds anything, so whatever follows starts the clause. That is probably a dangling AND, or an empty clause, depending on what is appended later. I still need to check the rest of this case and what `insertSQL` ends with before it.

I could track whether any condition has been written yet and add AND only after the first. But an always-true ` 1 = 1` seed is simpler and matches "each condition adds AND" wherever it appears. So I seed with it and put AND on both branches. A test should build the statement for variable values -1, 0 and a positive value and confirm that each one is valid and filters as intended.